Several spots in the ComDef presentation code carry casts that add nothing, such as casting the global-menu group id to int where an int is already expected. This clutter makes the code harder to read and hides real conversions. It should be cleaned up with behaviour unchanged.

Right now the group code writes (int)Group_GlobalMenu in two places. One is the skip check on ElementsList[j - 1].GroupId. The other starts the _currentGroupId loop over _scopeList. Since GroupId and _currentGroupId are ints, the cast is a no-op if Group_GlobalMenu is already declared as int. I need to confirm that before dropping it. If it were an enum, removing the cast would not compile. I am not turning it into an enum or a named helper; that would change its type across the file for no gain. The aim is just to let the value stand as it is.

The same cleanup covers three casts in other files. One is (string)null passed to StorageIdToName. Another is (double?) on largerSize passed to SizeToStringWithTwoDecimals. The last is (long) inside the HitCount CompareTo call. For each, I need to check the overloads, because a bare null or a plain double could bind to a different overload or become ambiguous. For HitCount, I need to check that it is already long. Tests should show that global-menu skipping, group iteration from the global menu id, the size label and the hit-count sort order all stay the same.